The private helper consultaDatos opens a SQL connection, fills a DataTable and closes the connection. If the query throws, for example on a bad query, a timeout or a failed Fill, the connection is never closed or returned to the pool. Repeated failures can use up the connection pool. The connection, command and adapter should always be released, even when an error occurs.

Right now consultaDatos creates a SqlConnection and a SqlCommand, adds parametros when they are not null, opens the connection and builds a SqlDataAdapter to Fill the consulta table. Only after that does it call Close on the connection and Dispose on the adapter. If Open or Fill throws, neither cleanup call runs. The connection stays open until the finalizer reaches it, and the command is never disposed on any path. That pattern is how a pool gets exhausted.

I'll wrap the connection and command in nested using blocks, and put the adapter in its own using around Fill, so disposal happens on every path. A try/finally would do the same job but is more verbose. The explicit Close can stay; it does no harm before disposal. The exception still propagates to callers exactly as it does now, so their error handling is unaffected, though I should check what they expect. A test should make the query fail, repeat the call many times, and confirm later queries still succeed without a pool timeout.